Saved task progress is sometimes lost at startup, depending on whether the task data or the save data arrives first. In some orders a null reference is thrown and tasks stay in their default state. Saved task states should restore reliably in either order.

Right now Instance_OnDataUpdated only calls CreateTasks, and restoring saved state goes through LoadTaskStates, which is probably reached from Instance_OnDataLoaded. If the save data finishes loading before the task data arrives, LoadTaskStates walks a tasks dictionary that is still null. When the task data then comes in, nothing loads the saved states, so every task keeps its unloaded default. Restoring can also activate tasks, and that path calls HUDMgr.Instance.EnableNewTaskIndicator, which can fail if the HUD manager does not exist yet this early.

I'll make both handlers safe in either order. After CreateTasks, if hasCreatedTasks is still false and SaveData.Instance.hasLoaded is true, I call LoadTaskStates. I need to check how hasCreatedTasks is set so states are loaded once and not twice. LoadTaskStates returns early when tasks is null, and the new-task indicator is skipped when HUDMgr.Instance is missing. Tests should cover both arrival orders and activation with no HUD present.